Several view models in the WPF UI store the event args they are opened with under meaningless numbered names such as e43, e36, e37, e39 and e48. The names say nothing about what the value is, which makes the classes harder to read and maintain. They should get a descriptive, consistent name.

In PerioStatisticsViewModel the constructor takes an OpenPerioStatisticsEventArgs named e43 and copies it into a private field of the same name. Its summary says nothing in the class reads that field after construction. The same pattern shows up in ChoosePKIUserViewModel, BusinessResourceViewModel, EprescriptionNorwayViewModel and MoveSubscriptionFromResourceViewModel. In several of those the field is used heavily: for BusinessID lookups, for writing back UserID and UserName, and for RecordID and the credential arguments. A numbered name there hides what the value means. I'll use openArgs everywhere, keeping the leading underscore in the classes whose fields already use one. That way the fields match their class's convention and all share one readable name.

I'm keeping the unused field in PerioStatisticsViewModel and not deleting it. The documented intent is to keep it, so this stays a pure rename with no change in behaviour. Every reference in each class has to move together or the build breaks, and the compiler will catch any I miss. Since the constructor signatures change only in parameter names, positional callers are unaffected. Any caller that passes the argument by name, such as e43:, still needs a look. There is no logic to test beyond a successful build and the existing tests passing.